When a scene load is requested while another load is still running, the scene-will-load event fires again, even though the new request is then dropped. Listeners react by tearing down the screens shown for the running load. A rejected duplicate request should not be announced.

Right now StartLoadScene sends SceneEvent.EVENT_SCENE_WILL_LOAD every time, before WaitCreateLevel starts. The early send is deliberate: listeners hear it even when the coroutine bails out. That makes sense for the same-map check. It is wrong for the lock case, though. IsLock means a load is already under way, and listeners that respond to the event probably reset or hide the loading UI that belongs to that load. A second request then disrupts the first, and that second request goes nowhere.

So I am gating the send on !IsLock and leaving the same-map path alone. It still announces, which keeps the earlier intent. The coroutine still starts either way, so WaitCreateLevel keeps its own lock handling. I am assuming IsLock is already true by the time a concurrent call arrives; that still needs a look. I am also updating the summary comment. A test should show that one announcement happens for two overlapping requests, and one for a same-map request.